The ResponseWare classes are cluttered with redundant casts, such as `(Exception)null`, `(ClientWebSocket)null` and `(object)` on format and enum arguments. They also use meaningless local names like `str` and `uriString1`. This makes the code hard to read and review. It should be cleaned up without changing behaviour.

In `ResponseWareResult`, the `Exception` field is initialised with `(Exception)null`. The failure path passes `Failure` to `Enum.GetName` wrapped in an `(object)` cast. Neither cast does anything. A typed field accepts a plain `null`, and `Enum.GetName(Type, object)` boxes the enum value on its own. The log text stays "ResponseWareServer failure " followed by the enum name, for both the `RootException` branch and the plain branch. Success defaults and `Failure` stay untouched.

The same noise shows up elsewhere in the namespace, so I'm sweeping it together. In the websocket transport, `MakeCookie` gets `cookieHeader` instead of `str`, and the wss/ws rewrite in `OpenConnection` collapses into one chained `socketUri`. The `(object)` casts on `string.Format` arguments and the typed null initialisers go as well. This is purely cosmetic, so a test only needs to pin down that the failure log message and the returned result fields are unchanged.